The server capability flags on the ZDO server discovery and node descriptor responses do not match the Zigbee server mask bit layout. A mask of 0x0010 should read as primary discovery cache, and 0x0020 as backup discovery cache. Callers check these with HasFlag, so a wrong bit assignment quietly reports the wrong capabilities of a remote node. The flags should decode correctly in every response type that carries a server mask.

Four response types expose a ServerMask typed as a nested SERVER_CAPABILITY flags enum: ZDO_SYSTEM_SERVER_DISC_RESPONSECB, ZDO_NODEDESCRIPTOR_RESPONSECB, ZDO_SERVER_DISC_RSP and ZDO_NODE_DESC_RSP. The existing tests for these types check construction, padding and interface assignment, but nothing checks what the mask bits mean. The enum members are probably assigned to the wrong bit positions. In the Zigbee layout, bit 4 is primary discovery cache, bit 5 is backup discovery cache, and the binding table cache bits sit lower. I want to correct each nested enum where it is defined, so every response type agrees with that layout. I do not want to remap raw values when they are parsed.

The tests should build each response from a raw mask value. 0x0010 must report PRIM_DISC_CACHE and must not report PRIM_BIND_TABLE_CACHE, which catches a neighbouring bit that was mixed up. 0x0020 must report BAK_DISC_CACHE on the node descriptor types. Both test files need the same assertions, one pair for the system callbacks and one pair for the ZDO responses, because each type declares its own copy of the enum. All four copies need checking for the same mistake.